On the ShipTo3 screen, pressing the source Load button a second time does not drop customers that were deleted from TeldeTorData since the previous load. The stale rows stay in the grid and distort what gets compared and merged. ShipTo2 and Billing2 behave the same way and need the same fix. Separately, double-clicking a customer in the billing grid is meant to show that customer's invoices and the charges of the first one, but under Mono nothing happens. Both should work: a fresh source load shows only current customers, and double-clicking a customer's row loads its invoices.

When cWhatFile is "S", the source-load branch resets m_TotalSourceCnt and then clears Me.CustomerDataSet.Billing. The table being refilled is TeldeTorDataDataSet.Customers, though, and the flag string "y23456789012" plus position 13 plus "L" tells the completion handler to merge only position 1, Customers. So the fill merges into a Customers table that still holds the old rows. Rows that come back again are updated, but a customer deleted at the source is never removed. Clearing the wrong table is the whole cause, and the fix is to clear TeldeTorDataDataSet.Customers instead. ShipTo2 and Billing2 have the same line, so they get the same change. Whether CustomerDataSet.Billing still needs clearing anywhere else is probably worth a quick look, but the target load path is the one that deals with Billing.

The test for each screen should add a customer, load, delete that customer from TeldeTorData, and load again. It then checks the existing expectations: the source count "3" for ShipTo3, and for Billing2 that Customers holds only Ann and Bob. The first load is what exposes the bug, because without it the deleted row would never have been in the table at all.

The double-click problem has a different cause. The handler is wired only to RowHeaderMouseDoubleClick, and Mono's DataGridView raises no such event for a row header. Instead of trying to synthesise a header hit, I will attach the same handler to CellMouseDoubleClick as well. The handler does not use its event arguments: it reads CustomerIDTextBox, which follows the current Customers row, so it works the same whichever event fires. The doc comment should say that a cell's double-click does the same and why.

The current test sets CurrentCell and calls OnRowHeaderMouseDoubleClick directly, which skips the path a real user takes. I will feed the grid what it actually receives. That means an OnMouseDown followed by OnMouseDoubleClick at a point inside the display rectangle of cell (0, 1). The mouse-down moves the current row to the second customer, and the grid's own hit-testing then raises CellMouseDoubleClick. The test also gets renamed so it no longer says "RowHeader". It should still assert that the invoices are B200 and B201 and that the charges are B200's only.